The voice-target control checks for the Mono runtime by running its own `Type.GetType("Mono.Runtime")` test. It should use the same runtime detection as the rest of the app, so that every part agrees on whether it is running under Mono and the check lives in one place.

Right now `MonoOwnEnabled` is initialised by asking `Type.GetType("Mono.Runtime")` whether it returns null. Only when it does not, meaning we are on Mono, does it reflect into `Control` for the non-public instance field `is_enabled`. Otherwise the field stays null. This duplicates runtime detection that `W3DataTools.Mono` probably already provides. If the two ever drift, for example if the shared flag gains an override or a different test, this class could disagree with the rest of the UI about which platform it is on. I'm swapping only the condition to `!W3DataTools.Mono` and leaving the reflection lookup and flags as they are.

I still need to check how `W3DataTools.Mono` is set. If its static initialiser depends on anything that isn't ready when this static field initialises, the order could matter. A test should confirm that `MonoOwnEnabled` is null on .NET and is a non-null `FieldInfo` on Mono, just as before.